The per-channel buffer struct is named `lb`, which says nothing about what it holds. It is a block of one `Dane` per channel, laid out one after another. Give it a name that describes it, so the form code, the shared static state and the tests read clearly.

The struct holds `kanal1`, `kanal2` and so on, one `Dane` each. Its doc comment says it is reached as `Dane* kanaly` and `kanaly + kanal`. Every use site already calls the variable `kanaly`, but the type is `lb`, an unclear abbreviation that doesn't match. I'm renaming it to `Kanaly` so the type name matches how it's used. This is a pure rename: the fields and layout stay the same, so the `(Dane*)` casts and the `sizeof(Kanaly) / sizeof(Dane)` channel-count guard keep working.

Everything that refers to `lb` has to change with it. That covers the declaration, the `ObservedData` static in `Module1`, the `fixed (lb* ...)` statements in the form, the sizeof guard that sets `wynik` to -5, and the local in the module test that splits stereo channels. Any other references elsewhere in the project still need a search. The existing test already checks channel splitting through this struct, so it only needs the new type name and should keep passing unchanged.